When the app migrates its data folder, any file that fails to move is destroyed anyway, because the old folders are removed along with everything still in them. The leftover data must survive so that nothing is lost and the user can recover it.

The migration code calls MoveDirectoryContents for each subdirectory and then cleans up the source with Directory.Delete(dir, true). It does the same for oldDir. The comments say the intent is to remove the original "if now empty". A recursive delete does not check that, though. If a file is locked, denied, or collides at the destination, the move leaves it behind, and the recursive delete then wipes it out. In the second location, the surrounding catch only sees errors from the delete itself, not the data that was lost.

I'm switching each cleanup to Directory.Delete(..., false). That way a non-empty directory throws an IOException, and the existing catch blocks handle it, so leftovers stay on disk. I could check emptiness first, but that duplicates what the non-recursive delete already enforces.

One edge case: an empty nested subfolder left behind by the move probably also blocks the delete. That is harmless, but MoveDirectoryContents still needs a look. A test should lock one file, run the migration, and assert that the file and the old directory both still exist.